The token model's checks for "refresh window has started" and "token is still valid before its expiry window" are written in a long-winded style with temporary variables and explicit null handling. That obscures the logic. They should read as simple, direct time comparisons, with exactly the same behaviour.

Both checks copy DateTime.UtcNow and a nullable window start into locals. Each then tests for null and compares against GetValueOrDefault. The refresh check is true when the window start exists and now is at or after it. The validity check is true when the expiry window start exists and now is strictly before it. C#'s lifted comparison operators on DateTime? already return false when either side is null. So comparing DateTime.UtcNow directly with RefreshWindowStartUtc or ExpiryWindowStartUtc gives the same result in one line. I prefer relying on that language rule over keeping the explicit null guard. The guard adds noise but no meaning.

Nothing else changes. Each property is still read once, the surrounding MayBeUsed and token/ExpiresInSeconds conditions stay as they are, and the boundaries stay the same: inclusive for refresh, strict for validity. A test should pin down the boundaries. A null window start yields false in both checks. A time just before versus at or after the refresh start flips that result. A time at the expiry window start counts as no longer valid.